The article editor pages misbehave in two ways. While someone clears or retypes the font-size box, the partial text (an empty box, or a word) is passed straight through as the size and can throw, instead of being ignored. The "format" action that flattens a rich text box into one paragraph also glues paragraphs together with no space, so "abc" and "def" become "abcdef" and the words have to be fixed by hand. Invalid size text should be ignored, and joined paragraphs should be separated by a single space with nothing trailing, on every editor page.

Right now CmbFontSize_TextChanged hands cmbFontSize.Text, a raw string, to Selection.ApplyPropertyValue for TextElement.FontSizeProperty on whichever rich text box has focus. That leaves the conversion to the property system. For "12" that works, but the handler fires on every keystroke. So the moment the box is empty, or holds something that is not a positive number, the conversion fails and ApplyPropertyValue can throw. The comment above the handler already admits this. Clearing the box to type a new size should not be able to crash the page.

I want to parse the text myself once, at the top of the handler, and leave early when it is not a usable size. I'll use double.TryParse, then TextElement.FontSizeProperty.IsValidValue on the result. That check asks the property's own validation whether the number is acceptable, so I don't have to hard-code a range that could drift from what WPF enforces. I could wrap each ApplyPropertyValue call in a try/catch instead, but that means eight copies in this file, and it swallows exceptions for the normal case of an empty box. A guard at the top is simpler, and every branch can then pass the parsed double instead of the string.

The keystroke behaviour stays as it is: typing 14 still applies 1 and then 14, since 1 is a valid size. The doc comment needs rewording to say invalid text is skipped rather than that it may throw. One edge case: TryParse follows the current culture, so a decimal size has to use the local separator. That seems reasonable for a box the user types into.

The second problem is in the routine that flattens a box. It builds a TextRange over the whole document and calls Replace(Environment.NewLine, "") on its Text. Paragraphs are separated by CR LF there, so removing the separator fuses the last word of one paragraph onto the first word of the next. Replacing with a single space fixes that. However, the range's text also ends with a line break after the last paragraph, which would become a stray trailing space. So I'll call TrimEnd before the replace. TrimEnd also drops any other trailing whitespace the user left, which is harmless when the result becomes one plain paragraph. The existing order stays: the text is read before Blocks.Clear, and a single Paragraph with one Run is added.

The same handler and the same flattening routine are repeated on the other editor pages, with different box names and in one case Inline.FontSizeProperty. All of them need the identical parse-and-guard and TrimEnd-plus-space change, and their comments need updating to match, so the pages behave the same. I'll also check any pages I haven't touched yet for further copies.

For tests, the flattening should turn two paragraphs "abc" and "def" into exactly "abc def", with no trailing space and exactly one block left in the document. A single paragraph should come back unchanged. For the size handler, I'd pin down several cases: empty text, a word, "0" and a negative number must leave the selection's size untouched and must not throw, while "14" applies 14.0 to the focused box only.